The OneDrive connect path has some leftover clutter. After interactive sign-in it reads the user identifier into a discard variable that nothing uses, and it assigns the client to a temporary only to return it on the next line. This should be tidied so the sign-in and connect flow reads plainly, with no change in behaviour.

When no cached user is found, the connect method calls AcquireTokenAsync, takes authResult.User, and then does `var _ = user.Identifier;` before the real Id check. That read does nothing. The same property is read again right away when Id is adopted or compared, so dropping the discard changes nothing, even if reading it could fail on a null user. At the end, the code builds `client0` from ConnectClient with the silent-token callback and returns it wrapped in a Connection straight after. I can pass the ConnectClient call inline to the Connection constructor.

This is cleanup only, in line with the small tidy-ups in the connection class (extra parentheses around Root, the Move variable renamed from `drive` to `item`). The UserMismatch path, the silent token refresh through UpdateToken, and the `this` passed to Connection must all stay as they are. Any test should still show that Id is adopted on first sign-in and that a different user raises UserMismatch.